When a product is saved with pictures uploaded under its temporary imgrandom key, the picture files are moved loose into the shared data\PTypeImg folder instead of into a folder named for the product's typeid. Pictures should end up in each product's own folder, so products do not mix.

Right now, after the PType_Picture rows are relinked from imgrandom to dr["typeid"], UploadPic runs with obj still carrying only imgrandom. Inside UploadPic, strCurPath is data\PTypeImg\ plus imgrandom, but strToPath is just data\PTypeImg\. So the temporary folder's contents land in the shared root rather than under the typeid. Since UploadPic has no typeid to work with, I'll set obj["typeid"] from dr["typeid"] right before calling it. Then strToPath becomes data\PTypeImg\ plus obj.GetValue<string>("typeid", ""). That matches the relinked rows, and I leave UploadPic's signature alone.

The same flattening happens in the other save path, which builds strPathRef, so it needs the same edit, and its comment about the base folder has to be corrected. If typeid is missing, the default "" brings back the old root destination. A test should save a product with pictures and check that the files end up in PTypeImg\<typeid>. It should also check that the temporary imgrandom folder no longer holds them.